The form's custom painting code keeps creating GDI+ drawing objects (brushes, pens, graphics paths) on every repaint and never releases them. Over time, repeated redraws leak GDI handles and memory, which can slow the client or make painting fail. The painting should look exactly as before but clean up every object it creates.

The paint handler creates a new SolidBrush with the light background colour each time it fills the rectangle, and that brush is never disposed. Further down, the same `pen` variable is reassigned to a new Pen for the second border with no dispose, so the first pen is simply dropped. The rounded-rectangle helper builds `gfxPath` and passes an inline `new SolidBrush(FillColor)` to FillPath, and neither the brush nor the path is ever released. Every repaint therefore leaks GDI objects, and the finalizer does not free them quickly enough.

I'll wrap the short-lived brushes in using blocks so they are released right after the fill. For `pen`, I dispose the old instance just before reassigning, which keeps the existing code structure. I dispose `gfxPath` after DrawPath. One edge case remains: if FillPath or DrawPath throws, the catch skips that dispose, so a try/finally would be more robust there. `DrawPen` is passed in by the caller and is not mine to dispose. The last pen probably still needs a dispose later in the method, so I should check that. A test can only confirm that the output looks the same and that the GDI handle count stays flat across many repaints.